The premises test fixture seeds its self-service and ATM areas with Id and No 33 and 34, and labels the self-service area "SB-Bereich". These values appear to overlap with area data that exists elsewhere, probably shipped master data or another fixture, so the test can fail or pass by accident depending on what else is in the database. The fixture should use area identifiers and a description that cannot collide, so the paying-office property test checks only what it means to check. The expected area lists in the save test must follow the new values.

The host fixture seeds several areas for version "01.03", among them 31 "Schalterraum", 32 "Cash-Center", 33 "SB-Bereich" and 34 "Geldautomat", all with Scope 3. It then seeds four PayingOfficeProperty entries. Property 302, No "2.1", is tied to AreaId 33. Property 303, No "2.1.1", has Parents "2.1" and is tied to AreaId 34. The save test toggles the parent and child options and asserts which area ids end up attached: 31 and 32 with only the child set, 31 through 34 with both set, and 31, 32, 33 with only the parent set.

The trouble is that 33 and 34, and the text "SB-Bereich", look like they overlap with areas defined somewhere outside this fixture. I still need to confirm exactly where, probably in seeded catalog data. If the same keys or description already exist, inserting them can clash, or a lookup can match the wrong row. Then the test is really checking a coincidence of data and not the parent/child logic. The cleanest fix is to move the fixture's self-service and ATM areas to ids and numbers that nothing else claims. I'll use 35 and 36, keep No equal to Id as the other areas here do, and rename the self-service area "SB-Zone" so its description is distinct too.

I could instead change the other data source, or clear the table before seeding, but either would reach beyond this test and touch data other code may rely on. Renumbering inside the fixture stays local. The Sort values 9 and 10 stay as they are, so ordering in the catalog is unchanged. The property numbering "2.1" / "2.1.1" and the Parents link stay as they are too, because the parent/child relationship is expressed through the property No, not the area id. Only AreaId on properties 302 and 303 has to follow the new area ids, and property 302's Description should become "SB-Zone" to match its area.

The assertions must move in step. The child-only case is unaffected: it still expects 31 and 32, which also shows that choosing only the child does not implicitly pull in the parent. The both-selected case now expects 31, 32, 35, 36. The parent-only case expects 31, 32, 35.

The test should keep pinning down three things. The fixed property (31) and the chosen option (32) are always included. Selecting the parent option adds its own area but not the child's. Selecting both adds both areas in sort order. I should also check that no other test in this class refers to areas 33 or 34 or to "SB-Bereich". If one does, it needs the same update.